The xs:duration parser accepts strings it should reject, and its output can be wrong. Repeated designators such as "P1Y2Y" or "PT1H2H" get through. Hours or seconds written before the 'T' are accepted. Trailing digits with no designator, as in "P1Y2", are also accepted. Reusing an instance can carry old component values into a new parse. Separately, printing seconds depends on the machine's culture, so a comma decimal separator corrupts the canonical string. Invalid lexical forms should raise the existing schema errors. Serialized seconds should always use '.', so that XBRL validation behaves the same everywhere.

The parser walks the string with a single `state` variable that only moves forward. Each designator (Y, M, D, T, H, M-after-T, S) checks that the current state has not already passed its own control value. The comparisons are strict `>`. When a designator sets the state to its own value, the same designator can appear again and the check still passes. So "P1Y2Y" is accepted, and depending on how the number is stored, the second value overwrites or adds to the first. The fix is to make each of these checks `>=`, so the state a designator leaves behind blocks that designator from coming back. The 'M' branch needs this in both halves, months before 'T' and minutes after it, and 'T' itself should not be allowed twice.

'H' and 'S' are time components, but their checks only look for a state that is too far along. Nothing rejects them before 'T' has been seen. I am adding the lower bound `state < TIME_DESIGNAT_STATE_CONTROL` to both, so "P1H" and "P5S" throw 5987 and 5988 respectively. I am not putting this into the generic digit handling, because the per-designator error codes are what callers already see, and adding a bound to each branch keeps them.

At the end, the code only rejects a string that never left the initial state. The loop seems to advance `startIndex` past each consumed component. If the input ends in digits with no designator, those digits are left unconsumed and silently dropped. I am adding `startIndex != strLen` to the final check, so such input raises the same 5995 error with the original value. I still need to confirm that `startIndex` ends exactly at `strLen` for every valid input, including ones ending in a fractional second like "PT1.5S". Otherwise this check would reject good values.

The parse writes straight into `m_sign`, `m_years` through `m_minutes`, and `m_seconds`, but never clears them first. If an instance is parsed twice, or a parse throws partway, fields the new string does not mention keep their old values. I am resetting them all to zero and the sign to false at the top of the method. That is simpler than tracking which fields were set on each path.

`printSecondPart` calls `sec.ToString()` with the current culture and looks for '.' to decide between the "0" and "0.0##############" formats. Under a culture with a comma decimal separator, the '.' is never found. The fractional part is then rounded away by "0", and even when it is not, the comma would break the canonical form. Passing `CultureInfo.InvariantCulture` to both the probe and the formatted call fixes both problems. Other numeric formatting in the same class probably deserves the same look.

Tests should check that "P1Y2Y", "P1M2M", "PT1M2M", "P1D2D", "P1DT1HT", "PT1H2H" and "PT1S2S" are rejected. "P1H" and "P1S" should fail with their codes, and "P1Y2" should fail with 5995. Valid forms such as "P1Y2M3DT4H5M6.5S", "PT0S" and "-P1D" must still parse. Parsing "P1Y" and then "PT1H" on the same instance should leave years at zero. Seconds of 6.5 should print "6.5S" even when the current culture is one that uses a comma.